The line/circle intersection result view writes edits of the line and circle back to the tool through its own name-switching handler on the composite control. This duplicates wiring repeated across many geometry result views, and the indentation in that constructor is off. Edits to the line and circle overlays should keep reaching the tool through the same shared editing behaviour as the other result views.

Right now the constructor of IntersectLineCircleToolResultControl subscribes to _intersectLineCircleControl.DataChanged. It switches on the name "Line" or "Circle" and assigns a cast Line2d or Circle2d to Tool.Line or Tool.Circle. The DistanceLineCircle, DistancePointCircle and circle-circle views repeat the same pattern, each with its own names and casts. The caliper and plane-estimator views carry their own repeated field-by-field RRect update handlers. I want each overlay child, InputLine and CircleControl here, to bind to the tool value it edits. So I call the EditLine and EditCircle helpers, which take the child control and a getter such as () => Tool.Line. Because they take a getter, the current tool object is looked up when an edit comes in, not once in the constructor.

With the casts gone, the `using BraviLio.Core` import is no longer needed, and I fix the stray indentation while I'm in the constructor. I still need to check how these helpers write the edit back to the tool. They might mutate the object the getter returns, or they might do something else. If they mutate it, a null Tool.Line or Tool.Circle matters, and the helper probably has to guard for null the way the RRect handlers did. A test should drag the line and circle overlays and check that Tool.Line and Tool.Circle reflect the new geometry.